The widget-args holder no longer compiles, because BaseModule is now a class with nested types such as AbstractArgs, not a namespace. Separately, GetOrCreateWidgetArgs<T> can hand back a new T that is never stored, so later calls don't see it and edits to it are lost.

The file imports BaseModule as a namespace. BaseModule is now a partial class, and AbstractArgs is nested inside it, so the namespace import fails to compile. I'm switching it to a static import, the same fix the other files take.

The generic GetOrCreateWidgetArgs<T> calls the Type overload of GetOrCreateWidgetArgs. If that result is not a T, it builds a new T locally and returns it without keeping it. The next call for the same T then gives back a different, empty object, which defeats the "or create" contract. I want it to look the entry up with GetWidgetArgs(typeof(T)) and, on a miss, add the new T to m_widgetArgs before returning it. I still need to check what GetWidgetArgs returns on a miss, and whether the Type overload creates or stores anything itself, so that entries are not duplicated. If a stored entry matches the type but is not a T, this code appends a second entry, which is worth noting. A test should call GetOrCreateWidgetArgs<T> twice and assert that both calls return the same instance and that m_widgetArgs holds exactly one entry for T.